The `_LiangJiaoQi_S` script still sets its movement limits through an older, separate limit-type enumeration. Other lab-object scripts are moving to the limit modes defined on `LabObject` itself, so this script is out of step. It may also stop compiling or hold values the limiting code no longer reads.

The script should use the shared limit modes, and its behaviour must not change. In the perspective camera, the object stays inside the desktop bounds. In the orthographic camera, position is unconstrained. Rotation is never limited. The same rules apply when the camera switches at runtime.

`_LiangJiaoQi_S` sets limits in two places: once at setup, and again in the per-frame check that notices a camera-mode change. At setup, a non-orthographic `Camera.main` gets `LabConType.RangeLimited` on the three position axes, and an orthographic one gets `LabConType.Disable`. The three rotation axes always get `Disable`. The runtime branch guarded by `Is2D`/`Is3D` flips the position axes between the same two values. Every value is cast to int before it is stored.

The other scripts, such as `_ChaSeBoLi_S`, are being rewritten against `LabObject.DLimitType`. There, "stop at the bounds" becomes `FixedMinToMax` and "no limit" becomes `NoLimit`. Keeping a second enumeration in this script leaves two vocabularies for one set of `labObj` fields. That invites mismatched numeric values. I'll map `RangeLimited` to `FixedMinToMax` and `Disable` to `NoLimit`, which matches the meaning in the surrounding comment about desktop bounds. I'll only replace the limit-mode values. I won't touch the bounds arithmetic or the mode-switch logic, and both stay exactly as they are.

One thing still needs a look: the casts. This script keeps `(int)` on each assignment, but `_ChaSeBoLi_S` assigns `DLimitType` values to the same field names without a cast. If `limitPXType` and the related fields are declared as `DLimitType`, an int cast will not convert implicitly. In that case the casts have to go. I need to check the field declarations on `LabObject` and make this script agree with them. Other scripts that still use `LabConType` or `LabLimitType` will probably need the same treatment. The old enum can only be retired once nothing else refers to it.

For tests, I want to pin down behaviour rather than spelling. In perspective, position should be clamped to the inset desktop bounds. In orthographic, it should be free. Rotation should be free in both. Toggling the camera at runtime should move the position limits to match the new view.